When humans keep spawning after all land buildings have finished spawning, they come out with speeded-up walk speed, animation speed, wander timer and wander radius. These never get undone, so they move too fast indefinitely. Late-spawned humans should move at normal pace, like everyone else once the base is built.

The spawn coroutine applies the speed-up to each human as it spawns. It multiplies agent.speed, animator.speed (when an animator exists) and wanderRadius by humanWalkSpeed, and divides wanderTimer by it. The comment says OnAllLandBuildingsSpawned undoes each of these with the inverse operation. That handler probably runs once, over the characters that exist at that point. Any human spawned after it has run still gets the speed-up, and nothing ever reverses it. That is the bug.

I'll guard the whole block with !hasSpawnedAllBuildings, so the speed-up only happens while the undo step is still pending. The peopleDelay wait stays outside the guard, so spawn pacing does not change. I could instead undo the boost right away for late spawns, but skipping it is simpler and avoids float drift from multiply-then-divide. I still need to check that hasSpawnedAllBuildings is set at the same moment the undo loop runs. Otherwise a human spawned between the two could still be missed or double-handled. A test should spawn a human after OnAllLandBuildingsSpawned and assert its agent speed, animator speed and Wanderer values match the defaults.